Clearing a remembered value in the per-user cache leaves junk behind. When a client sends a row to CreateCache with an empty CACHE_VALUE, meaning "forget this entry", the gateway still writes a USER_CACHE row holding an empty string. Later lookups then find an entry that exists but is empty, which is not the same as having no entry. An empty value should remove the user's entry for that CACHE_TYPE and CACHE_ITEM_ID and store nothing in its place.

Right now CreateCache walks the rows of the incoming set and skips deleted ones. For every other row it queues a DELETE on USER_CACHE, matching the login, CACHE_TYPE and COALESCE(CACHE_ITEM_ID, ''), and then always queues an INSERT carrying GwDb.Str(r, "CACHE_VALUE"). So replacing a value works. But a client has no way to clear a value except by sending an empty one, and that leaves an empty row in the table. Readers probably treat any row as a remembered answer, so the empty row gets in the way.

The smallest fix is to keep the DELETE unchanged and put the INSERT behind a check that GwDb.Str(r, "CACHE_VALUE") has a length above zero. I would rather do that than add a separate clear call or ask clients to send deleted rows. Deleted rows are skipped entirely, so they would clear nothing, and the existing callers already send empty strings. A null value probably comes back from GwDb.Str as an empty string too, so it also means "clear". A value made only of whitespace is not empty and is still stored. Other rows in the same batch are not affected, and the summary comment has to say that an empty value only clears its entry. A test should store a value, send an empty value for the same type and item id, and check that no row is left, while a non-empty value still replaces the old row.